The "根据内容提取文件" dialog takes file names listed in a worksheet column and pulls the matching files out of a source folder. Nothing currently checks this end to end. We need coverage showing that, in copy mode, only the listed files end up in a "提取的文件" folder beside the saved workbook, and that the originals stay where they were.

The form has a source path box (Path_Text), a file-type filter (Type_Com), a column picker (Column_Com), copy and move options, and a keep-folder checkbox. Button1 runs the extraction. The output should go to a "提取的文件" folder next to the workbook. I want a test that fixes that behaviour in place. I will put the source folder and the workbook's folder in different temp directories, so a result written next to the source files cannot pass by accident. The column holds a header, "文件", and one entry, "合同", written without an extension. That means the names have to match on base name under the "*.txt" filter, and the header must not match anything.

The test creates two text files and lists only one of them. It chooses copy with KeepFolder_Chk off and presses Button1. At the end the dialog probably asks something, such as whether to open the folder, and the test answers "No" so nothing else gets launched. I still need to confirm what that prompt is. The test asserts three things: 合同.txt exists under 提取的文件, 发票.txt does not, and the source 合同.txt is still there, so the run copied rather than moved. The workbook has to be saved first, because the output location depends on where the workbook lives. If the test exposes a fault in the dialog's code, I will fix that as well.